A report letter is loaded from plain text with RichTextType.Text, a field such as Name is inserted, and AutoReplaceFields is on. Each record should print its own value in place of the field, and literal text like "{as ever}" should stay as written. Today this does not reliably happen. Fields should be found the same way however the document's text was given.

Right now field detection depends on how the text arrives. The Text setter and the XML read path reset the control, set IsModified and then assign Text. The stream Load path sets IsModified and then hands anything that is not Html to LoadStream, so a Text-typed stream probably goes through the RTF loader, where its braces get misread. A field inserted after loading also never passes through those setters. The second record then re-reads updateSource, and that may not hold the text and the field as they actually stood.

I want one point that covers every path. When updateCounter is 0, I capture updateSource from RichText.Text and then set IsModified and call ParseFields, so the first record finds its fields the same way the fresh documents of later records do. That makes the flag in the two setters redundant, so I drop it there. Text-typed streams get their own branch: I read them with a StreamReader using the given encoding, or UTF-8 if none is given, and assign the result to PlainText. This also depends on two things in the formatting layer. An insert has to invalidate the cached text, or Text will still return the text from before the field was added. A merge has to restore the cached source afterwards, so the substituted values never become the RTF. A test should load "Dear \r\n{as ever}" as plain text, insert Name at position 5, and check that the first four runs are "Dear Alice", "{as ever}", "Dear Bob" and "{as ever}".